In the voucher viewer's paging toolbar, pressing Enter in the page-count box does nothing. Pressing Enter in the current-page box jumps to that page. Users expect Enter in the page count to jump straight to the last page. This gives a quick way to reach the end of a multi-page voucher.

frmVoucher already navigates with ShowPreviousPage and a ShowPage routine, and the current-page text box drives ShowPage from its text. Nothing listens for keys on ToolStripTextBoxPageCount, so Enter there is ignored. The simplest fix is to handle KeyDown on that box. On Return, it copies the page-count text into ToolStripTextBoxCurrentPageNo and calls ShowPage. The last-page jump then goes through the same parsing and range checks as a typed page number. I avoid writing a separate last-page routine that could drift from those checks. I set e.Handled to true only for Return, so other keys behave as before.

The count box should normally hold a valid number. If a user has edited it to something odd, ShowPage's existing validation probably deals with it, but I still need to confirm that. A test should press Enter in the count box on a multi-page voucher and check that the last page is shown. It should also check that the current-page box then matches the count.